The button on the main form labelled "Clear Locations" is named SaveLocationsButton in code, and its handler is SaveLocationsButton_Click, even though it empties the location column of the temperature grid and saves nothing. The SaveDataRate combo box is also wired to a handler called DataSaveRate_SelectedIndexChanged, which doesn't match the control's name. The mismatches mislead anyone reading the code or writing UI tests that find controls by name. The button should be reachable as "ClearLocationsButton", its handler should match that name, and the combo box's handler name should follow its control. Nothing should change in what users see or what happens.

Right now the form's designer code creates a Button field called SaveLocationsButton. It sits at point (155, 679) with size 106×23 and TabIndex 24, and its Text is "Clear Locations". Its Click event is hooked to SaveLocationsButton_Click. In the form's code file that handler loops i from 0 to 7 and sets TempGrid[1, i].Value to an empty string, which clears the location cells. Nothing in it saves anything. The name was probably left over from an earlier purpose for the button. Separately, the SaveDataRate combo box's SelectedIndexChanged is wired to DataSaveRate_SelectedIndexChanged, whose body is empty. That inverted word order makes the handler harder to find from the control.

I'll rename instead of adding a new button or moving the clearing logic elsewhere. Behaviour is already correct and only the identifiers are wrong. The field becomes ClearLocationsButton, its Name property string becomes "ClearLocationsButton", and the handler becomes ClearLocationsButton_Click. Location, size, tab index, text and UseVisualStyleBackColor all stay as they are, and the button keeps its position in the Controls.Add sequence. The designer comment marker above the property block should carry the new name too, so the designer file stays consistent. For the combo box, the handler becomes SaveDataRate_SelectedIndexChanged, with the empty body left as it is.

Everything has to move in step or the build breaks. That means the field declaration at the bottom of the designer partial class, the instantiation in InitializeComponent, the property assignments, the event wiring and the Controls.Add call. The two handler method names in the code-behind file change as well. The Name string matters separately from the field. UI tests look controls up by that string, and a mismatch there would compile fine but fail at run time. I should also search the project for any other references to SaveLocationsButton or DataSaveRate_SelectedIndexChanged, such as a resx entry or other code. I can't assume there are none, so that still needs a look.

One edge case is the string-based lookup in the HBTS2 tests. The existing test clicks "SaveLocationsButton" after checking that column 1 holds "Room0 … Room7". It then asserts that the column is seven spaces joined, meaning eight empty cells. That click must change to "ClearLocationsButton", otherwise the lookup fails once the control's Name changes.

The test should keep pinning the same behaviour under the new name. Clicking the control found as "ClearLocationsButton" must empty all eight location cells in TempGrid column 1. The earlier assertions on column 7 and curve visibility should be left unchanged, which shows that the rename has no other effect.